The lava pool's border and wave crests are built from the wrong numbers for the border perspective angle. At the default of 45 degrees the border looks a bit off. Past roughly 57 degrees the border vertices turn into NaN and the border disappears. The wave crests also lean unevenly. In the per-frame update they drift further right-to-left with each column, so the two ends no longer mirror each other, and the result differs from the freshly generated wave. The border should stay valid at any perspective angle, and the crests should lean inward by the same amount at both ends on every frame.

Right now the perspective angle is converted to radians and then passed to Mathf.Acos and Mathf.Asin, as if it were a cosine or sine value rather than an angle. The existing comment admits this. Those functions only accept inputs within ±1, so anything beyond about 57 degrees yields NaN. At 45 degrees the factor comes out near (0.67, 0.90) when the intent is clearly a direction along the angle. The same factor computation appears three times: in the border builder, in generateWave, and in the per-frame update loop.

What the code really wants is a unit direction at the perspective angle, so Mathf.Cos and Mathf.Sin are the right calls. They are defined for every angle, which removes the NaN cliff entirely. At 45 they give about (0.71, 0.71). I'm not clamping the input or rescaling it to fit Acos, because the math is simply wrong and clamping would only hide that. I'll update all three call sites together so the border and both wave paths stay consistent, and I'll rewrite the border comment to match.

The second bug is in the update loop. It writes the lerped value back into factor.x, so from the second column onward the lerp starts from the previous result rather than the original cosine. That makes the shift asymmetric, and it no longer matches generateWave, which lerps per column from +x on the left edge to -x on the right. I'll compute a local shiftX each iteration and leave factor.x untouched. The y offset keeps using factor.y. One edge case: the lerp divides by m_poinsCount - 1, which would break with a single point. That is untouched here, but it probably deserves a look.

A test should put a lava pool in camera view with BorderPerspective set to 60, which is above the old NaN threshold. It should then run a few frames so the update path executes. Finally it should check that no border vertex has a NaN x or y, and that the first and last crest x values sum to zero, meaning the two ends lean in symmetrically.